When a category has a suffix but no prefix, the next automatic number ignores the codes already saved with that suffix, so numbering starts over or repeats existing numbers. The next number should follow on from the highest code with that suffix.

In the no-prefix branch, the query picks the maximum of the first i_siffer characters. It filters rows with substr(field, 1, i_siffer_pos_end2) = suffix, or with a field length equal to i_siffer. That substr starts at position 1, so it compares the leading characters (the digits) with the suffix string. Probably it never matches, which means only bare-digit codes of exactly i_siffer length are counted, and suffixed codes are invisible. The suffix belongs after the digits, so the comparison should read from i_siffer_pos_end2 to the end of the field. I will drop the start argument of 1 and keep the rest of the query, including the is_number check on the digit part.

The prefixed branch likely has the same kind of position arithmetic, and I should still check it. The related save-routine change, where unpadded categories count on from saved numbers, shares the aim of not restarting at 1. A test should use no prefix, a suffix, and a digit count. It should confirm that an existing suffixed code raises the next number, that a code with another suffix does not, and that bare codes of i_siffer length still count.